The command handlers hard-code their process exit codes as bare 0 and 1. The same numbers recur across every command, so the meaning of "success" and "failure" is scattered and easy to get wrong. I want all handlers to express their exit status through one shared definition, with no change to the codes callers actually see.

In this file the printer listing, the print command and the printer selection dialog each end with a literal return. Success paths return 0, and the selection path returns 1 when it reports an error message. Other handlers (scanning, certificates, mail, conversion, lookups) follow the same pattern. Some of them already route exceptions through Programme.Echouer, which probably returns the failure code itself, so the literals are the odd ones out. I'll replace them with named success and failure values on Programme, Reussi and Echec, rather than a per-file constant or an enum, because Programme is already the shared home for helpers like Variable and Echouer.

The meaning must not change. Reussi has to be 0 and Echec has to be 1. The print command still exits with success even when its status is "invalid", and the selection dialog's cancel and invalid replies still exit with success. I also need to check the remaining handlers for stray literals and check what Echouer returns. A test should pin down each command's exit code on success and on reported error, so any drift in the shared values is caught.